The GPS page and the Live page have behaviour that no test covers, so it could break without anyone noticing. On the GPS tab, the compass rose should turn to match the device's heading. If the weather tab is opened before there is a GPS fix, it shows the no-position notice. Once a fix arrives and the user comes back to that tab, it should show the forecast rather than stay stuck on the notice. The Live page should be disabled when the share-location function is not part of the licensed version. We want these three behaviours pinned down by tests.

This test file already drives the GPS page headlessly. It covers the NMEA switch and the sunrise time on the astro tab, but not the compass, not a late fix on the weather tab, and not the Live page's enabled state. I want three small tests that state these outcomes. The compass test builds a GpsPage, sends Appearing so the page starts listening, and delivers a heading of 90 through the test compass. It then expects some Image on the page with Rotation 270, because the rose turns against the heading. The test must also send Disappearing afterwards, so the page stops listening and later tests are not fed readings.

The weather test needs the case that probably fails today. GPS is on and MyLastLocation is null, so there is no fallback position. Selecting the third child first should show AppResources.TextNoGpsPosition. Next I set the fix to Ok at Berlin, switch to the first tab, and switch back. The forecast ListView should then get a non-empty ItemsSource. I wait on that with Until, since the forecast probably loads asynchronously. If this fails, the weather tab probably fills itself only once, and it needs to refresh each time it is shown.

For the Live page, I set AccountManager's OEM config and make the current version its None version. Then I host a LivePage in a NavigationPage as Application.Current's MainPage and show it with Headless.Show, because the check probably runs when the page is shown rather than when it is built. The test then waits until IsEnabled is false. It needs a using for BraroTec.License. In a companion test file, NewPages also resets GpsPage's _instance. It should be checked whether these tests leave any shared state behind, such as the AccountManager values, that other tests depend on.